In quick battle, a ship only gets its hit points from its first element's armor, along with the ship hit point capability bonus, when it passes through the same setup block that sets its reload time. Other naval units miss this. Every naval unit should get these hit points regardless.

Right now the code that sets navalHitPoints sits inside an enclosing block. That block is the one whose inner branch sets ReloadTimeInSeconds. So the IsNaval check only runs when the outer block's condition holds. A naval unit that fails that condition never has navalHitPoints set from Unit.UnitType.Elements[0].ArmorClass.Defense. It also never gets the bonus from CombatRules.GetIncreaseShipHPForCapability. Hit points describe the hull, not the reload setup, so nesting them there is wrong. The fix is to close the outer block before the naval section and leave the IsNaval block as it is at the outer block's level. I could copy the block into another branch instead, but that would duplicate logic. Moving it keeps one path for every ship.

The reload-time logic must stay exactly as it is. Only the closing brace moves, and the braces still need to balance. Moving the block does not remove the existing assumption that a naval unit has at least one element and that this element has an ArmorClass. That assumption now applies to all naval units, so it is worth checking. A test should use a naval unit that does not meet the outer condition. Its navalHitPoints should equal its first element's armor defense, plus the capability increase when the creating player has IncreaseShipHP. A naval unit that does meet the condition should keep its current hit points and reload time.